The two classes that model 115:// shared-directory data are named Cloud115SharedDir1 and Cloud115SharedDir2. The numbered suffixes say nothing about what each one represents, so callers cannot tell them apart. Rename them to names that describe their shapes: one keyed by dir_name/dirs, the other by fold_name/sub_fold. Behaviour must not change.

Both classes describe a recursive tree of shared entries and each holds a files list of "name|size|SHA1|chunk SHA1" strings. The first uses dir_name and a dirs list of its own type, and it carries the 115:// prefix constant. The second uses fold_name and a sub_fold list and has ConvertoToSharedDirectoryInfo. The only difference between the numbered names is an arbitrary digit. I am naming each class after its own field vocabulary, Cloud115SharedDir for the dir_name/dirs shape and Cloud115SharedFolder for the fold_name/sub_fold shape. That keeps the name consistent with the JSON properties it deserializes.

Each class refers to itself in its child list, so those generic arguments have to be renamed along with the class. The property names stay as they are, because they probably map directly to JSON keys, and renaming them would break deserialization. Any other references to the old names elsewhere in the project still need checking. A test should deserialize a sample of each shape and confirm that nested entries and the converted SharedDirectoryInfo come out the same as before.